The pages that call the settings web service, including profile_manager, still create the service client by its bare name. Some even name it under imrs.engine. The client actually lives under the netshell_manager namespace, so these references no longer match it. Every page should name it the same way, so the web project builds and the pages reach the service through the right client.

In profile_manager there are three handlers that, when DropDownList_Profile_type.SelectedIndex is 1, create a ServiceGx and merge the result of getSetting into ServiceDs. Each one uses the bare name ServiceGx, which makes the compiler resolve it through the imports. The file probably imports imrs.engine, and group_manager refers to imrs.engine.ServiceGx outright. So the bare name is ambiguous, or points at the wrong type, now that the service client is under netshell_manager. I will write netshell_manager.ServiceGx in full everywhere. I will not add another Imports line, because that could bring back the ambiguity with whatever imrs.engine still exposes.

The same rename has to reach every page that creates the client: the service, service_keyword, profile, messenger, proposal, group, register, manager_service, forward_manager and group_manager pages. In group, ApplicationInstance also moves to netshell_manager.Global. None of the calls change, apart from dropping the imrs.engine qualifier on default_setting in register and forward_manager. getSetting still gets default_setting.service_user, service_password and service_key. The key test is a clean build. After that I want a check that choosing profile type index 1 still loads users into ServiceDs.tbl_user.